When a new session is opened after a previous one has been stopped, the connect handshake can hang the UI. An acknowledgement flag left set by the earlier stop makes an incoming ack wait on the UI thread, which the handshake is blocking. Reconnecting should work reliably every time.

When SecondParent is not open, the open path first asks whether to save the existing DataList contents. It then enables BtnLoadSet, and only after that clears Rec_ack and starts the handshake, which sends buf_1_1 up to 20 times on the UI thread. Stopping an earlier session leaves Rec_ack set. An ack read while Rec_ack is true waits on the UI thread, so if data arrives before the flag is cleared, the receive side waits on a thread the handshake is about to hold. The window is probably small, but it is real.

I'll move the Rec_ack = false assignment to the first statement inside the not-open branch, ahead of the save prompt and before the port opens. The later reset then becomes redundant, so I'll drop it. Nothing else needs to change. A test should stop a session, start a new one, and check that the handshake completes without the UI freezing.